The gap ending in level 9 misbehaves: once the gap reaches 4.8, the end message fade and piece reset fire again on every following frame, and the pieces come back on the wrong sides of the centre. The chapter should end once, cleanly.

Right now, in the NowHuifu branch, nothing clears NowHuifu or the gap once tempFloat reaches 4.8. So every frame past that point starts another end.DOFade, each with its own OnComplete. Each of those callbacks zeroes gravity, moves A and B, scales Sanjiao and calls viewCont.Doend again. The simplest fix is to clear NowHuifu as soon as the 4.8 branch is entered. The flag that arms the ending then also disarms it, which is less fragile than trying to reset the gap or guard inside the callback. Apart from the parking moves, the OnComplete reset is left as it is.

The parking moves look reversed. A is sent to -1 and B to 1, but the pieces are probably meant to return to the sides they came from, so A should go to 1 and B to -1. I still need to check this against the scene. A test should play level 9, open the gap to 4.8 and keep running well past the fade. It should then assert that the ending ran only once, that the end text is back at zero alpha, that levelAll is active, and that no errors were logged.